The status-change upload pulls DOCNO and YLLSH out of the case info through runtime late binding. This means a missing member only turns up at runtime, and readers cannot tell what the case info is. These two fields should be read with compile-time checking instead.

Right now the detail dictionary gets DefDocName and aaz217 by casting statusInfo.CostDetail.CaseInfo to dynamic and reading DOCNO and YLLSH. Per the comment above, the object's members are resolved at runtime. A missing member or a null CostDetail ends up wrapped in a YBException like any other error. Going through dynamic hides the contract, skips compile-time checks and costs a runtime binder call on every upload. I want CaseInfo to carry a concrete type that exposes DOCNO and YLLSH so the compiler checks the access directly.

This relies on other files typing CaseInfo properly. The CostDetail class and whatever fills CaseInfo still need a look, and so do other callers that set it with an arbitrary object. A null CostDetail or CaseInfo still throws inside the same try, so it probably still ends up as a YBException. The comment above should be updated, because it now describes runtime resolution. A test should check that DOCNO and YLLSH land in DefDocName and aaz217 and that aae070 is still NewStatus.